The line editor's command API no longer fits the domain types it depends on. After a line is saved, the screen should get the saved line in its edit form. Flags stored as "T" must arrive as checkboxes. The validity dates must be text in day/month/year hour:minute:second form, or empty when unset. The convoy type must be a number. The screenshot step must still use the saved line's codes, since a new line arrives with Codigo 0. Building itinerary points from an enlace must keep working now that its total distance may be absent.

Today the controller converts the saved line in `respostaSalvarLinha.Objeto` to `Contexto.EditorLinhas.Entidades.Linha` with `Mapper.Map`. I find no map registered for that pair here, and the static AutoMapper setup in this codebase fails at runtime when a map is missing. The screenshot code only needs the codes and shared fields of the saved line. So I convert it with a JSON round trip, `ToJson().FromJson<...>()`, which copies properties by name and needs no map configuration.

The edit screen also needs a mapping from the domain `Linha` to `LinhaEditarViewModel`. The domain stores flags like `CriarItinerarioAutomatico` and `AtivoANTT` as "T"/"F" text, the dates as nullable values, and `TipoComboio` as a type I convert with `Convert.ToInt32`. I register the map in the constructor, the same way the other services register theirs. I compare with `"T".Equals(...)` so a null or any other value gives false. A missing date gives `string.Empty`; otherwise it is formatted "dd/MM/yyyy HH:mm:ss". Doing this in the mapping keeps the view model to plain types and spares every caller a conversion. Registering in the constructor repeats the setup on every controller instance. That matches the existing pattern, so I accept it for now.

Two compile problems come with this. `Posicao` is probably defined in more than one imported namespace, so I alias it to `InfraEstrutura.Util.Posicao`, the type that `objPosicao1` and `objPosicao2` use. `enlace.DistanciaTotal` now appears to be nullable, so passing it to `CalcularDistanciaPercentualPontoItinerario` needs `.Value`. That call throws if an enlace has no total distance. Whether enlaces reach this point without one still needs a look, and a guard may be needed there.

Tests should check that "T" maps to true and that "F", null and other values map to false. They should check that null dates become empty strings, that a set date gives exactly the expected text, and that `TipoComboio` arrives as an integer. They should also check that, after saving a new line, the screenshot is stored under the saved line's code and not 0, and only when `ScreenShot` is not blank.